The HuntingPreyType enum member for bears is being renamed to Bears, matching the plural naming already used for Boars. This file still refers to the old singular name, so it no longer compiles. Bear hunts should go on showing the bear prey details.

The PreyDetails property picks which details to use from PreyType. It returns m_bearPreyDetails for the bear value, m_boarPreyDetails for Boars, and m_wolfPreyDetails for everything else, as the summary comment says. It still compares against HuntingPreyType.Bear, but the enum member is now Bears. That leaves a reference that no longer resolves. I could keep an alias member named Bear in the enum, but that would bring back the inconsistent singular name the rename is meant to remove. Updating the reference here is the clean fix.

The ternary's structure and the wolf fallback stay exactly as they are. The only thing to watch is that the bear case keeps mapping to the bear details and does not quietly fall through to the wolf ones. Other files that use the old member name probably need the same update, so I should search the project for HuntingPreyType.Bear. Any serialized or persisted enum names may also need a look. A test should check that PreyType Bears gives the bear details, Boars gives the boar details, and any other type gives the wolf details.